In this view model, the backing fields for the NativePathName, ShareTitle, TemperatureCalList, CsvpHorpCalibParaList and CsvpHORPMOduleDeviceList properties have meaningless names: ddo, ddp, ddq, ddr and dds. Anyone reading or changing these properties has to look up which field belongs to which property, and a mix-up would be easy to miss in review. The fields should have descriptive names that follow the usual underscore-prefixed private field convention and clearly match their properties. Public behaviour, property names and change notifications must stay exactly as they are.

Each of the five properties today uses a private field with a short, unclear name: ddo and ddp are strings, and ddq, ddr and dds are ReactiveList instances of CsvTemperatureCal, CsvpHorpCalibPara and CsvpHorpModuleDeviseListOne. The getters return the field. The setters compare the new value with the field and return early if they match, then assign it and call RaisePropertyChanged with nameof the property. The string properties compare with string.Equals using StringComparison.Ordinal, and the list properties compare with Equals. NativePathName and ShareTitle have protected setters, and the three list properties have public ones. All of this is fine. The only problem is that the field names say nothing about what they hold.

I will rename each field after its property with an underscore prefix: _nativePathName, _shareTitle, _temperatureCalList, _csvpHorpCalibParaList and _csvpHORPMOduleDeviceList. For the last one I keep the property's odd casing so the field can still be found by searching for the property name. Fixing the casing would mean renaming the public property, and that probably breaks XAML bindings. Those bindings are string-based and the compiler would not catch them. Leaving the property names alone also keeps every nameof notification producing the same string.

The rename is mechanical, but every use has to move together. Each field appears in its getter, in the equality check and in the assignment, and the equality check is the easiest to miss. Before renaming I still need to search the rest of the class for direct uses of ddo through dds beyond what I plan to touch, for example code that fills the lists without going through the property. Any such use has to be renamed too, or the build fails. The compiler will catch a leftover reference, so a clean build is the main check. I also need to confirm the new names do not clash with anything already in the class.

Behaviour stays the same, so a test should check that. Setting each property to a new value should raise PropertyChanged once with the expected property name. Setting the same value again should raise nothing, with ordinal comparison for the strings and Equals for the lists. The getter should return the value that was set.